The main window's code-behind has misleading handler names. The Closing handler is named Window_Closed and only differs from the real Closed handler by its parameter type. The pause button's handler is named FOD_Button_MouseDown. Give each handler a name that matches the event or control it serves, so readers aren't confused.

Right now two methods are both called Window_Closed. One takes EventArgs and calls CleanupAndExit. The other takes CancelEventArgs and does nothing. The doc comments even explain that the parameter type is what picks the overload, which is a fragile way to tell a Closing handler from a Closed handler. The MouseDown handler checks PauseButton.Disabled, but its name is the generic control type FOD_Button rather than PauseButton. I'll rename the CancelEventArgs overload to Window_Closing and the mouse handler to PauseButton_MouseDown. I'll also trim the comments so they just say which XAML event each one is bound to.

These names are referenced from XAML, so the matching attributes in the window's markup have to be updated at the same time. If they aren't, the build breaks or the wrong handler gets attached. Behaviour should stay the same: Closing still leaves Cancel unset, and Closed still calls CleanupAndExit. A quick check is that the window builds, that closing it still runs cleanup, and that clicking the pause button still respects Disabled. This fits with the broader naming cleanup going on elsewhere in the project.